After a failed heartbeat the cloud link is restarted. The old connection loop then finishes its cleanup and clears the shared socket, so a freshly started, working link is treated as gone. A reconnect should survive a stale loop ending.

Right now the connection loop in StartConn writes its new ClientWebSocket straight into the shared ws field and keeps using that field for the rest of the run. At the end of its cleanup it sets the field to null. When a heartbeat fails, StartConn is called again and puts a new socket in the field, but the earlier loop may still be running. When that loop ends, it nulls the field, which by now belongs to the new link. Sends and status checks then see no connection, even though the new socket is fine.

I'll give each run its own local ws and assign it to the field too. The loop works only on its local socket. In the cleanup, it clears this.ws only if the field still holds that same instance. That is a reference-equality guard, so a newer link that has replaced the field is left alone. Cancelling the old loop from StartConn would also work, but it is a bigger change, and the guard is enough. A test should start one link, start a second before the first finishes, let the first exit, and check that the field still holds the second socket.